The client can't handle the active-banner query yet. Banner data returned by the server has no place in the client's normalized state. The mapper that turns stored data into the typed GetBanner result also refers to state types that don't exist. We need banners, including their title and description text parts with optional colors, to be read from responses, stored and mapped like every other entity. Then the client can build and show the currently active banner.

Right now the mapper for IGetBanner_Banners_getActiveBanner takes a BannerData and lists of BannerTextPartData, but there is nothing in the state namespace for it to bind to. The JSON reader also has no way to build banner entries. The mapper throws when required fields like Id, Name, Type, Position, IsPersistent or StartDate are missing, and it checks the __typename of each text part, which is why the state records need to carry every field.

I'll add two plain state records next to the existing ones in Dorbeza.CosmosV2.State: BannerData and BannerTextPartData. I'll follow the same pattern as the other data classes. Each takes a required __typename that throws ArgumentNullException when null, and every other field is optional and nullable, including Id, Type and Position, even though the result interface makes them non-nullable. The state layer only stores whatever the response contained. Whether required fields are present is checked later, in the mapper, not in these records. BannerTitle and BannerDescription are nullable read-only lists of BannerTextPartData, and a text part holds Color and Text. Dates stay strings, just as StartDate and EndDate are strings in the result type.

The mapper's signatures need to use the fully qualified State types, and the reader needs ReadBannerData and ReadBannerTextPartData, with the lists read through List. Tests should cover a full banner round-trip from JSON, a null Color on a text part that stays null, a missing Text or Id that makes the mapper throw, and a null __typename that throws in the constructor.